The Lambert-93 projection WKT string lives as a private constant inside the import tests. New test classes covering ICM module startup (services, forms, configuration tree) will also need a model with a projection. The WKT should therefore be available to every test in the project, so that it is not pasted again or left to drift between copies.

At present ImportTests declares its own private const Lambert93 holding the full RGF93 / Lambert-93 WKT. Its constructor uses that constant to build the ProjectionSystem it attaches to the ICMModel. I am adding more test classes, such as the new startup tests, and they will probably need the same projection when they create models. Copying a long WKT literal into each class invites subtle divergence, for example a missing TOWGS84 or axis clause. TestHost is already the shared internal static helper that the tests use for Start() and ServiceUrl, so it is the natural home. I would rather not add a separate constants file or a base test class. TestHost is already referenced everywhere, and a public const on an internal class keeps the value assembly-scoped.

The change itself is small. I move the literal verbatim into TestHost as a public const Lambert93. I delete the private copy from ImportTests and point its constructor at TestHost.Lambert93. The string must stay byte-for-byte identical so the import behaviour under test does not change. Other files that construct ProjectionSystem with a WKT probably deserve a look so they switch to the shared constant. There is no new behaviour to pin down. The existing import tests passing unchanged is the check that the projection still resolves the same way.